GetManyLinkTablesExtend silently swallows every failure and returns whatever rows it had built so far. Callers cannot tell an empty list caused by a database error or a bad column from a real "no matches", and nothing is recorded anywhere. Failures should be logged and passed on to the caller, so that an empty list reliably means no matching rows.

Right now the body of GetManyLinkTablesExtend sits in a try with a bare, empty catch. Any exception, whether from the query, from a cast such as the direct (bool) cast on column 4 when it comes back null, or from anything else, is dropped, and the method returns the partially filled lst. The doc comment even admits that an empty list can mean either no matches or an error. That ambiguity is the real problem. A partial list is arguably worse than an empty one, because it looks like a valid answer.

I'll catch Exception e, log it through BVLogger.LogException with a message naming the service class, and use a bare throw so the original stack trace survives. I won't return null or an error flag, because that would still push the check onto every caller, and callers probably don't check today. Rethrowing changes the method's contract. Callers that relied on it never throwing need a look, since they may now need their own handling. The summary comment and the inline comment about the column 4 cast both have to be updated to say that errors are logged and rethrown. A test should force a null in column 4, or a query failure, and assert that the exception reaches the caller and is logged. A second test should check that a query with no rows still returns an empty list.